The session cache test only reads the cache back straight after saving it. It never checks that the time left goes down as time passes, or that the cache stops being returned once its duration has run out. I want the test to cover both, so that an error in the elapsed-time calculation or in expiry fails the test and does not slip through.

Today SessionCacheGivesBackTheTimeLeftUntilPurged saves a SessionStatus with Duration 600 and reads it back at once. It then asserts that Duration is between 595 and 600 and that the URI list round-trips, and after Purge it asserts that Get returns null. That shows the round trip works, but a Get that ignored elapsed time would pass just as well. Waiting real minutes in a unit test is out of the question. Putting a clock into SessionCacheUtility would work, but the utility is static and that changes production code only for a test. So I will move the save time back by editing the JSON the utility writes. The file is session-cache.json under LocalApplicationData in a "Beltaren" folder. I will parse it with JObject, overwrite SavedAt, and write it back so the other fields stay as they are.

I still need to confirm that the utility writes to that path and uses that field name. With SavedAt 100 seconds ago, Duration should fall in 495–500. At 700 seconds, which is past the 600-second duration, Get should return null. Setting it back to now should then make Get return a value again. That last step only works if Get leaves the file in place when the entry has expired. I need to check that, because it is exactly what the test will pin down. The Purge assertion stays last.